The ladder editor's symbol display mode (symbol only, address only, or symbol and address) is referred to by several different enum names across the code. The same mode appears as SYMBOL or SYMBOL_MODE_USING_SYMBOL, as ONLY_ADDRESS or ADDRESS, and as BOTH, SYMBOL_MODE_BOTH or ADDRESS_AND_SYMBOL. This makes it hard to tell whether two checks mean the same thing and easy to compare against the wrong value. The three modes should each have one consistent name used everywhere, with no change in how the editor behaves. The API block object type name should get the same tidy-up.

In this view model, the symbol-mode property reads the current mode from the tooltip text. It compares TootipContent against the localized strings for PRG_SymbolAndAddressMode, PRG_SymbolMode and PRG_LD_ADDRESS_MODE, and falls back to SYMBOL_MODE.SYMBOL when nothing matches. The setter sends SYMBOL to OnContentSymbol and ONLY_ADDRESS to OnContentAddress. Those two methods then push the mode to LadderCanvasVM through the dispatcher at Render priority and store it in ProgrammingSettingOption.Instance().SymbolMode. Other files spell the same modes differently: the block model uses SYMBOL_MODE_BOTH and SYMBOL_MODE_USING_SYMBOL, the visibility code uses ADDRESS and BOTH, and the find-and-replace code uses ADDRESS_AND_SYMBOL. Whether these are aliases sharing values in the enum or members that drifted apart still needs a look. Either way, a reader cannot tell from a comparison alone which mode it means.

I am settling on one prefixed set: SM_SYMBOL, SM_ADDRESS and SM_SYMBOL_ADDRESS. The prefix keeps the members distinct from the enum's own name and from OBJECT_TYPE members, so the SYMBOL_MODE_* pattern does not come back. I am not keeping the old names as obsolete aliases. If they stayed, new code could keep using them, and aliases with equal values make any switch statement over the enum confusing. Removing them outright means the compiler finds every remaining use for me. OBJECT_APIBLOCK becomes OBJECT_API_BLOCK in the same pass, because it has the same inconsistency and touches the same block model.

In this file, each old reference maps directly onto the new name. The getter's default, the symbol-only branch and the address-only branch change, along with the setter checks and the values passed to OnContentSymbolAndAddressMode and written to the settings singleton. The control flow stays as it is. The dispatcher calls, the comment-visibility resets (IsShowRegisterComment and IsShowVarComment set to false) and the order of the tooltip comparisons do not change. The combined-mode branch in the getter and setter also needs to end up on SM_SYMBOL_ADDRESS, and I will check that. The existing note about two keys translating to the same text still applies, since the first match still wins.

The main risk is stored data. ProgrammingSettingOption persists SymbolMode. If it is serialized by name instead of by integer value, renaming the members could break existing settings files, so I need to check that, along with any XAML or converters that refer to the members as strings. The same goes for the underlying numeric values: they have to stay as they are so saved projects load unchanged. Every other file that references the old names has to be updated in the same change, or the build breaks.

Tests should confirm that each tooltip string maps to the expected mode and that setting each mode calls the matching content handler. They should also confirm that the stored SymbolMode round-trips, and that saved settings from before the rename still load as the same mode.